The XML doc comments on DaliObjectBase do not match what the code does. The class summary describes it as handling only broadcast and special commands. The Instance and Opcode setters both say they check against the address pattern. Query claims it is defined by the pattern. Anyone reading IntelliSense is misled, so these comments should describe the real behaviour.

DaliObjectBase is the abstract base of every DALI command class, addressed or not, but its summary still says it handles forward frames without a device address. I think that summary was copied from a narrower class. Two of the property comments are also wrong. The Instance setter says it checks against the address pattern, and so does the Opcode setter. Each should name its own pattern: instance and opcode. Query says it is defined by the pattern, but it comes from the Query argument the subclasses pass to the constructor. The comment should say that, so nobody goes looking for a pattern rule that does not exist.

This is documentation only. No behaviour changes, and no test needs to change. The same sweep covers the IDaliObject interface and the converter doc comments, where the wording on Pattern, Read and deviceType has drifted from the code in the same way. I still need to check that each setter really validates against the pattern I name in its comment.